Regenerating financial reports from the 财务报表 screen is broken in two ways. If the period type is season, half-year or year and no close of that type has happened yet, clicking regenerate throws instead of telling the user anything. And right after a first-period close (a January month close, or a year close), it steps back to the previous year but keeps period "01", so it rebuilds the wrong period instead of December or the whole year. The button should say there is nothing to regenerate when no close exists, and otherwise rebuild the period that was just closed.

The regenerate handler picks a base period string by period type. Month uses the current period. Season, half-year and year read their own final-settlement entries from FinanceSetup, for example `FinalSettleY` for year. It reads that string as yyyyMM. A month other than 01 steps back one month in the same year. A 01 month subtracts one from the year and leaves the period at "01". The settlement entries are probably empty until a close of that type exists. In that case the Substring call on the empty `FirstAccountPeriod1` throws. The comment already admits this for an unknown type.

There are two causes. The empty string is never checked, and the January branch copies the wrong period. For the first, I check `FirstAccountPeriod1` right after the switch. If it is empty, I show "没有可重新生成的报表！" as a warning and return. I do not invent a default period: with no close there is no stored report to rebuild. The same check covers any type the switch does not handle. For the second, a first-period value has to map to the last period of the previous year, and that depends on the type: 12 for Month, 4 for Season, 2 for HalfYear, 1 for Year. I choose it from `sysIndDescSelect1.Value` in the else branch. A year close of 2026 should then produce year 2026, period 1. I also update the comments so they describe the new behaviour instead of the throw.

Edge cases. After a year close the stored value should probably read as the next year's first period. That value goes through the else branch, and the confirmation should name "2026年年度". A December month close moves the current period to 2027/01, which gives 2026 period 12 and a confirmation naming "2026年第12期". A mid-year month such as "202405" still gives period 4 of 2024, as before.

Moving the current period in the tests has side effects. Closes move the cached periods, so the test teardown has to clear `DataCache.GetInstance().ClearBaseData()`. Otherwise the next test starts from another test's period. The existing closed-month voucher test closes December, and the voucher then probably defaults to the new current period, 2027/01. To keep testing that saving into a closed month is refused with "该会计期间已结账，不能保存凭证！", the voucher must be set explicitly to year 2026, month 12. The other changed files that make closes update the cache still need a look.

The new tests drive real screens. One test sets the type to Season with no season close and expects exactly the no-report message. In the same test, after a Year close through the 结账 screen, it expects the confirmation for 2026 and then success. It then reads the stored ProfitStatement for Year 2026, period 1. That report should be built from all of the year's months: 营业收入 12000, 管理费用 4700, 营业利润 7300, from November's and December's entries.

A second test closes the month and regenerates. It asserts December's profit statement, with zero income in the month, 1500 of expense, and year-to-date closing amounts. A third test uses the cash item settings screen to keep only 1001 库存现金. It then regenerates and checks that 货币资金 in the November balance sheet is 0 and 10000. Two small helpers keep these tests readable: one reads a stored report the way the report screen's query does, and one closes the next period of a type.